The UI test suite leans on LINQ extension methods throughout: Cast, Select, First, Last, Single, OrderBy and the array Contains are used to read list views, menus, folders and zip archives. The tests are wanted free of System.Linq, so that they build and read the same way as the plain loop-and-array style of the rest of the project, probably without that namespace imported. Every test must keep checking exactly what it checks today: the same item texts in the same order, the same file names and the same selections.

In this file, LINQ is mostly used to get from a WinForms collection to something xUnit can compare. The task list is read with LstVarianta.Items.Cast(Of ListViewItem).Select(...Text). A storage folder is picked with LstUloziste.Items.Cast(...).First(predicate). The build menu items go through DropDownItems.Cast(Of ToolStripItem) and are then clicked with .First() and .Last(). A folder's file names come from Directory.GetFiles(...).Select(GetFileName).OrderBy(...). The file dialog helper in Dialogy checks items with nazvy.Contains on an array, and that is the LINQ Contains too.

Most of these calls repeat the same job: read one property of every item of a collection, in order. So I want one module-level helper in UlohyPriprava that takes any IEnumerable and a property name and returns a List(Of String). I use CallByName because the items are of different types (ListViewItem, ToolStripItem). A generic Func-based helper would push a lambda into every call site. The other files' tests also need the Tag of list items and the Text of storage entries, so a name-based helper serves them all. CStr on the result keeps the behaviour of the old CStr(p.Tag). The second repeated job is the sorted file names of a folder, so a second small helper fills a String array with Path.GetFileName, calls Array.Sort on it and returns it.

Selecting a storage folder becomes Items(hodnoty(...).IndexOf(slozka)). One edge case: if the folder is missing, the old First threw InvalidOperationException, and now the indexer gets -1 and throws an out-of-range exception. The test fails either way, which is what matters. The last profile line goes from .Last() to profily(UBound(profily)). An empty file would fail in both forms, but the fixture writes profiles, so that should not happen. The outbox check becomes Assert.Single, which returns the element and also gives a clearer message than Single() if there are zero or several message folders.

The zip check needs care. The old code normalized backslashes before it looked for "A/prf_jev.txt", because the entry name depends on how the export builds the archive. Without Select, I ask ZipArchive.GetEntry for both spellings and accept either. That keeps the same tolerance. In the menu test, DropDownItems is already indexable, so I click polozky(0) and polozky(Count - 1) directly. The Dialogy file chooser uses Array.IndexOf(nazvy, item) > -1. It compares by Equals, and the list holds the strings, so the result matches.

xUnit's Assert.Equal with two IEnumerable(Of String) arguments compares element by element. An expected array against a List or a sorted array therefore still checks both order and content, just as before. The other files in the suite need the same rewrite: Application.OpenForms copied by loop, the polozka and vstup lookups, the radky filter, and the statistics and prg.cfg parsing. They can reuse hodnoty where they read item texts or tags. Whether anything else in the test project still uses LINQ still needs a look, so that the namespace can really be dropped.

For verification, the existing tests are the pin. The task list must stay exactly {"B"} after the delete and {"B","E"} after the refresh. The update set and the mail outbox must contain exactly the listed files, in sorted order. The build menu must list VHB then JAK, and clicking the last and first items must switch the labels as before. The zip export must still find its prf_jev.txt entry whichever separator the archive uses.